When the level spawns a pair of platforms, the second one is meant to move opposite to the first. Today that opposite direction comes from a copy of the first platform's direction taken earlier in the spawn routine. I want the second platform's direction to always be the inverse of the first platform's direction as it stands when the second is set up, so neighbouring platforms reliably move in opposite directions.

Right now, after platformNumber1 gets its sprite and lastPlatformSpeed is updated, I store its PlatformMoverController.direction in a local, tempDir. After that the code bumps platformPositionY, picks a new random nr and sets up platformNumber2. Only then does it assign !tempDir to platformNumber2's direction. The local is a snapshot with no purpose of its own. It is one more thing to keep in step if the first platform's direction ever changes between the snapshot and its use, for example through code that runs when the second platform is created. I probably don't need to worry about that today, but I should still check the lines in between.

The simplest fix is to drop tempDir and negate platformNumber1's direction right where platformNumber2's direction is set. I won't cache the controller in a new variable, because the rest of this method already calls GetComponent inline, and a wider refactor can come later. Nothing else in this routine depends on tempDir. A test should spawn a pair and check that the two direction values are always opposite, whichever value the first platform starts with.